In TriggerLevelObject, both CharacterReached and CharacterRemoved store the result of IsOnButton(player) in a throwaway local called step2 and then branch on it. The name says nothing about what is being checked. Tidy this so the intent reads directly, with behaviour left exactly as it is.

Today CharacterReached and CharacterRemoved both call IsOnButton(player), put the result into a local named step2, and test that local in an if. The name looks like it was left over from some earlier multi-step check. Nothing else uses the local, so it only adds noise and hides the fact that the condition is simply whether the player is lined up with the button. The comment just above each call already explains the check. Putting the call straight into the if condition reads better than renaming the local and is just as clear.

IsOnButton is still called exactly once per method and at the same point, so any side effects or evaluation order stay the same. The counter changes inside the branches stay the same too, including CharacterReachCounter and ActivateCounter. Tests should confirm that the counters go up only when the player is on the button, go down on removal under the same condition, and do not move when the player is off the button.